Loading a find-and-replace template whose header row is not spelled exactly like our own template's first column, for example "Find,Replace", imports that header as a real parameter. A first row that names the find or text column should be treated as a header and skipped. A first row that does not should still be imported as data.

Today, after parsing the CSV, `ParameterEntryViewModel` drops the first row only when its first cell, trimmed, equals `TemplateColumns[0]` ignoring case. That is probably the wording our exported template uses, so any header written by hand or by another tool ("Find", "Text", "Find what") slips through and becomes a bogus find/replace pair. I'll loosen the test. The first row counts as a header when its first cell contains "Find" or "Text", case-insensitively. I'm not keeping a list of exact spellings, because that would chase every variant and still miss some. The cost is that a headerless file whose first find term happens to contain either word loses that row. The existing test uses "Find me" as its first data row, so under the new rule it would be read as a header, and that test has to be rewritten.

The new test loads two files into one view model. The first is "Find,Replace" followed by "old,new". The second is a headerless "plain,PLAIN" followed by "more,MORE". The result should be exactly old/new, plain/PLAIN and more/MORE, in that order. This checks that the header is dropped, that a neutral first row survives, and that the second load appends to what is there. The existing clearing of the single empty starter row should not apply on the second load.